Students with no middle name, and probably any student missing a first or last name, show up blank in the student dropdowns, and the name lookup by registration number can return an empty name. Staff then cannot tell which student they are picking. Every student listed or looked up should show a readable full name, built from whichever name parts are filled in, instead of disappearing when one part is empty.

The form builds display names inside the SQL text. The registration-number lookup selects StudID together with FName, a quoted space and LName joined with +. The two Fillcombo calls that fill cmbStudent use FName, MName and LName with quoted spaces in the same way. The double-quoted literals suggest an Access/Jet-style backend. If so, + used on text fields passes NULL through, so one NULL part makes the whole expression NULL. Many students have no middle name, so their entries in cmbStudent come out empty, and the lookup gives no name when a first or last name is missing.

The fix is to join the parts with & in all three expressions. In that dialect & treats NULL as an empty string, so the name is built from whatever parts exist. I could wrap each field in an IIf/Nz-style null check, but that makes each expression much longer. The concatenation operator alone is what causes the problem, so swapping it is the narrowest change. The WHERE clauses, the quote doubling on regno, the IN/= filters and the FName sort order stay as they are.

Edge case: a student with a NULL MName now shows with two spaces between first and last name. That looks odd but is readable. I am not tidying it here. Other forms probably build names with + in the same way, so the rest of the project still needs a look. A test should seed one student with a NULL MName and one with a NULL LName. It should then confirm that the first appears in cmbStudent under both the status filter and the ID-list filter, and that the registration lookup returns a non-empty name for the second.